The security dialog test checks the saved settings through a registry key it opens and disposes on its own, not through the key the monitor keeps and goes on using in Stop and Start. The test should confirm that OK's writes and Cancel's non-writes are visible through that same key, so it matches what the monitor will actually read.

Right now, after clicking OK and again after clicking Cancel, the test opens a key with Host.Config() inside a using block, checks DoLogin and SkipLogon (plus allowRemoteSecurity after OK), and disposes it. That proves the values reached the registry. It does not prove the monitor's own key sees them, and that key is what Stop and Start keep reading from. I still need to check what Host.Config() returns. If it ever hands back the monitor's key, or something tied to it, disposing it could break later Stop and Start calls. I'd rather not depend on how that helper behaves.

So I'll read the monitor's regKey field through Host.Field, cast it to RegistryKey, and not wrap it in using, because the monitor owns it and must not have it closed under it. I'll keep that one reference and reuse it after Cancel. The test then pins down two things through the monitor's key: OK stores "true", "false" and "192.168.", and Cancel leaves DoLogin and SkipLogon unchanged.